In the Droid UI code, several lambda parameters and loop variables have misleading or throwaway names. The slider question binding is the worst case: its converter lambdas call the answer "model" and the progress value "slider". The code behaves correctly, but it is hard to read, and this one file is the focus of the work. The goal is names that say what each value is, with no change in behaviour.

The slider binding ties Question.Answer to slider.Progress with BindingMode.TwoWay, using SliderQuestionConverter in both directions. The source-to-target lambda names its parameter "model", but what it receives is the answer string. The target-to-source lambda names its parameter "slider", which shadows the slider view variable in the outer scope, even though it only receives the int progress value. A reader could easily think that lambda gets the SeekBar itself. I will rename the parameters to "answer" and "value" so each one reads as the data it carries. The converter calls and the binding mode stay exactly as they are.

The other files get the same kind of cleanup. The short loop variables that detach bindings become "binding". OnCreateViewHolder's second parameter becomes "viewType", which is probably the role it actually plays there, unlike "position". The BindViewHolder item parameters become "questionnaire" and "trainingSession". Since these are pure renames, no test should need to change. Existing slider round-trip behaviour is the thing to keep passing.